The client script for the object spawner works, but the code is noisier than it needs to be and hard to read. Some calls spell out full namespaces even though short names are already used elsewhere in the same file. A few locals are never needed, and one raycast result is stored but never read. A parameter name in the spawn routine says nothing about what it holds. I want this tidied so the file reads consistently and builds without pointless locals, while the spawner, menu, delete and placement behaviour stays exactly as it is today.

The file mixes styles. Most of it writes `Debug.WriteLine`, `API.GetGameTimer` and `Game`-style short names, but the hard and soft placement branches in `ObjectMoverTick` write `CitizenFX.Core.Debug.WriteLine`. The display-text loop uses `CitizenFX.Core.Native.API.GetGameTimer`, the spawned-items dump uses `CitizenFX.Core.Game.Player`, and the first-run setup reaches the menu toggle settings through `MenuAPI.MenuController`. None of this changes what runs. It only makes the file look as if the namespaces weren't imported. I'll switch these to short names. `Debug` and `API` already resolve unqualified in this file, and `Game` should too, since it lives in the same namespace as `Debug` and `Prop`. `MenuController` needs one check: the file has to import `MenuAPI`. If it doesn't, I add that using directive rather than keep the qualified form.

Next are the locals that add nothing. `OpenMenu` copies `this.objects` into a local of the same name before iterating. The method isn't async and only clears and refills `objmenu`, so the field can't be swapped out mid-loop, and iterating the field directly is the same thing. In `DeleteClosest`, `obj` is just a copy of `closestObj` used to get the network id. The argument to `TriggerServerEvent` is evaluated before `API.DeleteEntity(ref closestObj)` runs, so passing `closestObj` sends the same id the server gets today. In both placement branches, `Prop p = null;` is declared ahead of the wait loop and only assigned after it. Declaring it where it's first assigned keeps the scope tight, and nothing reads it earlier. The raycast helper stores `GetRaycastResult`'s return in `result` and never uses it. The method only cares about `hit` and `entityHit`, so I drop the assignment and keep the call.

`SpawnObject(string thing, ...)` is misleading, because the value is a model name. It's hashed with `GetHashKey`, passed to `LoadProp`, and kept in `ObjectSpawned` for the server event. Renaming it to `model` matches what it is. I'm not renaming `ObjectSpawned` or the other fields. They're used across the tick handler and event handlers, and widening the change there adds risk for little gain.

The main risk is callers. If anything passes the first argument by name as `thing:`, it would stop compiling. The doc comment says `SpawnObject` is called from the server event `SpawnObject_c`, from the menu, and after each placement when duplicate is on. I'll look at those call sites, but they probably pass it positionally. The event handler wiring is the other spot to confirm, since a delegate bound to this method doesn't depend on parameter names. Removing the `obj` copy also has an edge around `ref`: `DeleteEntity` may reset `closestObj`, but that happens after the network id has already been computed, so ordering is preserved.

I'm leaving out larger refactors the code invites. That includes merging the near-identical hard and soft branches, or fixing `entities.Replace` whose result is discarded. Those change behaviour or structure, and this pass is meant to be purely cosmetic.

There's little here to unit test. Verification is mainly a clean build with no new warnings, plus a quick in-game check. On first run the menu should have no toggle key and open through `/spawner`. `deleter` should still remove the closest object and send the correct network id to the server. A hard and a soft placement should still print the same log block and resolve the networked prop. The spawned-items debug dump should still print the player's server id.